When AssassinArmorBreak ends, the target always gets its armor increased by Effect, even when the armor was never reduced (for example offline, where the decrease only happens online). That leaves targets with extra armor. Armor should be restored only when it was actually reduced, and only once.

At present the skill calls Target.DecreaseArmor(Effect) only inside a branch that, going by the existing comment, runs only online. SkillClear, though, calls Target.IncreaseArmor(Effect) unconditionally, and the comment there admits that offline it adds back whatever Effect was last stored. So whenever the decrease branch is skipped, the target gains armor it never lost. That is a net buff, and it can pile up across repeated casts.

I'll have the skill object record that the decrease happened, with a private bool set right after DecreaseArmor. SkillClear restores armor only when that flag is set, and it clears the flag before calling IncreaseArmor. Clearing it makes a second SkillClear call harmless, and the next cast starts clean. I'd rather do this than repeat the online check inside SkillClear, because the mode or other conditions could differ between cast and clear, while the flag reflects what actually happened. The existing requirement still holds: Effect has to stay unchanged between the decrease and the restore. A test should confirm that offline the armor ends where it started, that online it is reduced and then restored exactly, and that calling clear twice restores only once.